For the Luohe city parking interface, entry and exit records are marked as uploaded whenever the platform's reply parses and contains a "code" field, even when that code reports an error. Records that were rejected are therefore never resent, and their images are never uploaded. A record should count as uploaded, and its image should be sent, only when the platform reports success with code "0".

Right now the entry-record path checks json != null and json.ContainsKey("code") and then appends indexStr to upload_third in Sys_Park_InParkRecords. The image upload also runs inside that branch, so it is gated the same way. The exit-record path has the same check before updating Sys_Park_OutParkRecords. Because only the presence of the key is tested, an error reply such as a validation failure flags the record as done, and it drops out of the retry flow. The comment above the entry check even states this behaviour.

My fix is to tighten both conditions so they also require the code value, read through json.GetValue("code").ToString(), to equal "0". Calling "0".Equals(...) keeps the existing json null check and key check in front of it. Both the in-park and out-park branches need the identical condition, and the entry comment has to be rewritten. If the platform returns code as a number, ToString still gives "0". A test should confirm that a code-0 reply sets upload_third and sends the image, and that a nonzero code, a missing code, or unparsable JSON leaves the record unflagged.